Approving a shareholding pattern produces an exchange XML file that is often malformed. Attribute values are padded with stray spaces, and names containing characters such as "&" break parsing. When the file cannot be written, or the verified details fail to load, approval still looks successful and a file name is recorded anyway. Placeholder category names in the verified data can get out of step, total rows in the review grids leave bold text unclosed, and rejection emails show reasons with doubled apostrophes. The approval should either yield a well-formed file or fail visibly without recording anything.

Right now the XML export builds every element by string concatenation. For the `Row` attributes it uses `Delimiter = " ' "` and then adds another space on each side of the value, so `Label`, `CategoryCode` and the other attributes come out with the value wrapped in several spaces inside the quotes. None of the values, whether names, category codes or record values, are escaped. A depository receipt type like "Global Depository Receipts & Notes" therefore produces text that an XML parser rejects. I'll make the delimiter a bare apostrophe, drop the padding, and pass each value through `System.Security.SecurityElement.Escape`. That function escapes the apostrophe as well, which matters because the attributes are single-quoted. I'm staying with the string-building style rather than moving to an XML writer, to keep the change small and the element layout identical.

The error handling around the file is the bigger problem. The write is wrapped in a catch that shows `e.ToString()` in a message box and then swallows the exception, so from the caller's side the export succeeded. I'll rethrow instead, and let `cmdApprove_Click` report the error and skip the mail, the move and the recording of the file name. I still need to confirm that handler really does stop on an exception before I rely on it. Along the same lines, `getverifiedDetails` returns a structure carrying `errorCode` and `errorDescription`, and today nobody checks it before indexing into `headlineDetails`. I'll throw with the description whenever the code is non-zero.

In the category-merge loop, `from` indexes into the saved `catDetails` names and is incremented inside the inner block wherever a placeholder row (column 4 equal to "-") gets its name assigned. That block sits in a nested loop, so it can probably run more than once for a single placeholder row. Each extra run advances `from` and shifts every later name by one. I'll move the increment out of the inner loop so it runs once per placeholder row `k`, under the same "-" test. One edge case: if a placeholder row never matches inside the inner loop, it still consumes a name now. That fits the one-row-one-name pairing, but it's worth checking against real category data.

The five grid-binding blocks for `headlineDetails[1]` through `[5]` rewrite "Total" rows as `"<b>" + name + "<b>"`. That opens a second bold tag instead of closing the first, and the bold then runs on into whatever follows. Each one should end with `</b>`. These blocks are copies of each other, so I'll fix all five the same way.

The rejection email inserts `txtComment.Text` with `Replace("'","''")`. That is SQL-style quoting, and it does nothing useful in an HTML mail body except show doubled apostrophes to the filer. I'll switch it to `HttpUtility.HtmlEncode`. The sibling approval pages for results, the company factsheet and compliance reports use the same rejection text and should get the same treatment. The factsheet one already HTML-encodes, but it applies the replace first.

The test should check the approved file's content directly. It should assert that the shareholder element is present, that the DR type appears with `&amp;`, and that the first `Row` starts `Label = 'Shareholding of Promoter and Promoter Group' CategoryCode = '(A)'`. It should also assert that the whole string parses as XML. Then it should make the output folder unavailable, approve another filing, and assert two things: the success alert never appears, and that filing's `XML_FILE_NAME` is still null. Finally it should restore the folder in a finally block so later tests are unaffected.